When several source rows are merged into one accumulated row, a field that is still empty on the accumulated row breaks the merge. Only the incoming row's empty fields are handled. So a meter whose first row lacks, say, an off-peak energy or a wheeling cost cannot absorb a later row that has it. The merge should treat an empty field on the accumulated row as "nothing yet" and take the incoming value. Energies and costs should keep adding up, and peak demands and the daily base cost should keep the larger value. Merged totals then come out right for partially populated data.

Right now, once `found` is set, the merge loop copies each incoming `dataTableRow` into the matching `tableRow`. Energy fields (ImpMaxMWh through ExpNoTOU) and most cost fields are summed with `+=`. The demand fields (MaxMWD, OnMWD, OffMWD, MWDNoTOU) and DailyBaseCost keep the larger value. Every line guards only on the incoming row, through `dataTableRow.Is…Null()`. The existing row's field is read directly, and the comment above the block says as much.

That direct read is the problem. These look like typed DataSet rows. For such rows, reading a property whose column holds DBNull probably throws rather than returning zero. So the first time an accumulated row has an empty column and the incoming row has a value for it, the merge likely fails. A blank field at the start of a group is normal in partial data, so this hits real inputs. Even if the getter returned a default instead, the max comparisons would compare against a meaningless value.

The fix is to check the existing row as well. For summed fields, I copy the incoming value when `tableRow.Is…Null()` is true, and otherwise add. For max fields, I assign when the existing side is null or the incoming value is larger. I also considered zero-filling the accumulated row before merging, or catching the exception. Zero-filling would lose the difference between "no data" and "zero", which downstream display may rely on. It would also make a null demand look like 0 in the max comparison. Catching exceptions per field is noisy and hides other faults. A shared helper is tempting, but each typed property has its own Is…Null accessor and setter. It would need delegates per field, so I keep the explicit per-field form to match the surrounding style. I also replace the comment with one that says a null existing field counts as "no value yet".

Edge cases follow from this. When both sides are null, the outer incoming check skips the line, so the field stays null. When the incoming side is null and the existing side has a value, nothing changes, as before. When the existing side is null, the incoming value is taken as-is, even if it is zero or negative. For the max fields that means a null existing demand is replaced by any incoming value rather than compared. DailyBaseCost gets the same null-aware max. `dataTableRow.Delete()` still follows the merge, so a merged row is not counted twice.

No other field lists should need changing, as long as this block covers every column that is merged. I should still check that the set of columns matches the table schema, and that no other merge path reads existing-row fields the same way. I leave those alone unless they show the same fault.

A test should build an accumulated row with nulls in a summed field, a demand field, and DailyBaseCost. It then merges an incoming row with values and checks that those values are copied in. It should keep the existing cases: 120 plus 80 gives 200, a demand of 40 against an incoming 55 becomes 55, and against 30 stays 40. It should confirm that a field null on both sides stays null, that an incoming null leaves the existing value untouched, and that the incoming row ends up deleted.